Sending a shop, NPC, auction or lucky-store request through BusinessManager forces every caller to pass a trailing reply message, even though that argument only matters when the same method reads the server's reply. Request-side calls therefore carry a meaningless null, and the new reply routing and the package code want to call these methods the short way. The need-level type of a shop item also has no named "no level needed" value, only raw numbers. The request-side calls should work without a message, and that value should be nameable, with no change to how replies are read.

Each of these BusinessManager methods does two jobs, chosen by isReq. With isReq true it builds and sends a request. With isReq false it reads the server's answer from reMsg. RequestNPCSellList, SoldToNPC, RequestStoreSellList, RequestAuctionList, PutOnTheShelf, RemovedFromTheShelf, RequestMyAuctionList, ViewAuctionProps and GetLuckyLogs all require reMsg, so every place that only sends has to write a null it never uses. The new reply router calls these methods with isReq false and the real message. PackageManager.InitPackageData is getting the same treatment, so the request side should read the same way everywhere.

In every one of these signatures reMsg is already the last parameter, so a default of null is legal C#. It is also the smallest fix: no overloads and no split into separate send and read methods. I am not splitting each method in two because the router relies on the existing method names for replies. Splitting would mean touching both sides and every caller for what is only a calling convenience. Existing calls that pass a message keep compiling and behave exactly as before.

The risk is the reply branch. With a default in place, a call with isReq false can now compile without a message, and the reply path would then read from a null reMsg. I need to check the reply callers so each one still passes the message. The router does, by the way it is written.

The need-level type is stored on Props.BusinessAttr as a plain int. Per its comment, 1 means a player level and 2 a VIP level is needed. Zero, which is also what a freshly created BusinessAttr holds, means no requirement. Code probably wants to compare against that zero by name instead of a bare literal. So I am adding a small enum inside BusinessManager whose only member is NotNeedLevel = 0. I am documenting the 1 and 2 meanings in its summary rather than adding members nobody uses yet. Callers will still have to cast or compare against the int field, so I should look at how the comparison is written where it is used, probably in CheckBuyLevelEnable.

A test should confirm three things. Each changed method compiles and sends its request when called with isReq true and no message. Passing a real message with isReq false still parses the reply as before. The enum's zero value equals the default iNeedLevelType of a new BusinessAttr.